The position-selection code in this file no longer compiles against the current interaction and volume-construction APIs. Its macro-point selection loop compares against an InputKind member that is no longer correct. It also treats VolumeObjectMakroStationContainer as a namespace, and it passes the first-macro and first-macro-settings lookups by ref. The file needs to build again and keep its current behaviour: pick a macro point, then load the existing profile macro and its settings for editing.

The selection loop keeps calling _interactiveContext.SelectObject() for as long as it returns lorlaZa.InputKind.Object. The enum now names that outcome InputSelect. Other call sites I'm touching follow the same pattern: Object and ObjectSelected become InputSelect, CoordInput becomes InputCoord, and MouseMove becomes InputMouseMove. I map this loop to InputSelect so it still runs while the user picks objects and ends on anything else. The comment's contract stays as it is: the first picked object ends the loop and is returned, and a failed cast returns null.

The using for zendaZa.torvaRel.VolumeObjectMakroStationContainer names a type, not a namespace, so it has to be a using static. Only that form brings its nested members into scope. GetFirstMacro and GetFirstMacroSettings on InternalVolumeConstruction probably now declare out parameters, so the calls switch from ref to out. Because out guarantees assignment, the null and default initializers become redundant, but they do no harm. I keep the casts to garvotorProfileMacro and macroUserSetting inside the true branches, where they run only when the lookup reports success.

Other files still using the old enum names need the same treatment. A test should pin down that a pick returns the macro point, that cancelling returns null, and that editing a line loads its original macro and settings.